Two problems in the data access layer need fixing. First, when a search sorts on a field that has been given an alias, the generated ORDER BY names the raw field (for example ITEM$NAME), but the select list exposes that column only under its alias (ITEM$LABEL). The query then fails or sorts on the wrong column. Second, when the database is opened with a transaction, executing a stored procedure does not run inside that transaction. It should, so that procedures see uncommitted work and roll back with it.

When the sort clause is built, each SortSpecification is matched against the hierarchy object's FieldCollectionList, but only to learn whether the field is CURRENCY. The clause itself is formatted from m_ObjectAliasName and m_SortFieldName. FormSelectQuery_Scalar, however, names each selected column as the object alias, then $, then the field's m_Alias. So ORDER BY ITEM$NAME refers to a column that does not exist once NAME is aliased as LABEL. I already walk the field list to find the matching entry. In that same loop I will record the alias whenever it is non-empty, keep it in a local SortColumnName that starts as the sort field name, and use that local in the format string. Sorts on fields that are not in the field list, or whose alias is empty, still produce the same text as before. The currency branch, which adds SortSequence entries separately, is not touched. The test should select NAME under the alias LABEL and check both ITEM.NAME AS ITEM$LABEL and ORDER BY ITEM$LABEL DESC,ITEM$ITEMID ASC.

The stored procedure path gives CommandObj its connection but never TransactionObj. ADO.NET probably refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in it. Assigning CommandObj.Transaction = TransactionObj fixes that. When no transaction was opened the field is probably null, and assigning null should leave the current behaviour unchanged. A test should open the database with a transaction, call ExecuteStoredProcedure, expect no error and the right result, and then roll back.